Several test files each carry their own copies of the same small helpers: stepping extra frames after a host run, reading a private field, finding a volume's effect, the ease curve, and vector closeness checks. The copies can drift apart. These helpers should live in one shared place so every test file uses the same version.

In this VFX test, after adding three nodes to the graph asset, I advance one frame with a raw EngineLoop.Step(1f / 60f) and then read the provider's node connection buffer, expecting a count of 2. The Field helper comes in through the using static import of ProceduralStructureTests. Other test files repeat the same pieces: Effect, Ease, Near, reflection over private fields, and loops of EngineLoop.Step. I am gathering them into one internal static class of test scene helpers and importing it statically wherever it is needed. That keeps call sites short, so Frames(1) reads the same here as Frames(80) does elsewhere.

Importing the new class next to ProceduralStructureTests could make Field ambiguous if both still define it. That class probably needs its own copy removed, or at least a check. Nothing about the test's meaning should change: it is still one frame of 1/60 s, and the buffer count is still 2.